The two COM player interfaces, IPlayer and IPlayer2, mark their type library flags with a bare number, 0x10c0, and rely on a doc comment to say what it means. Readers have to trust or decode that number, and the comment can drift from it. The attributes should state their meaning directly and keep exactly the same flag value, so COM behaviour does not change.

Today both interfaces carry TypeLibType((short)0x10c0), and the IPlayer summary has a sentence saying the value combines Dispatchable, NonExtensible and Dual. That is the only place the meaning is written down, and nothing ties the sentence to the number. TypeLibTypeAttribute also has a constructor that takes TypeLibTypeFlags, so I can write FDispatchable | FNonExtensible | FDual instead. Those members are 0x1000, 0x80 and 0x40, which OR to 0x10c0, the same value as now. Keeping the number and improving the comment would still leave two things to keep in sync. Once the flags are named, the explanatory sentence is redundant and I drop it. I keep the warning about vtable order, because it still matters.

IPlayer2 mirrors IPlayer and uses the same attribute, so both get the same expression and stay consistent. Member order, DispIds and GUIDs stay as they are, so slot layout is unaffected. A test should read TypeLibTypeAttribute through reflection on both interfaces and assert that Value equals 0x10c0 (Dispatchable, NonExtensible and Dual set). That pins the flags so a later edit to the expression cannot quietly change them.